In the related-tasks window, a related task is sometimes not labelled in the tree. When a group happens to have the same code as the related task, the group node gets the label instead: its name is overwritten with the task's text, and the task node is left plain. Task and group codes overlap, so the label must always land on the task node and group names must stay intact.

When the tree is filled, each related task's node is found with treeView.Nodes.Find on the task code, searching all levels, and only the first match gets the language-specific label. Group nodes are also named with their own code. So when a group's code equals the task's code, Find can return the group first and relabel it. I want to keep the name-based lookup, because node names are how the tree is keyed elsewhere. I will narrow the results to nodes whose Tag is Task.TipoNo.Task, using Array.FindAll, and update the comment. Renaming group nodes instead would probably break other lookups by name that I still need to check. If no task node matches, the array is empty and the existing Length check skips the label, as before.

While here, the delete branch in the same file compares the selected node's Tag to TipoNo.Grupo twice, which is clearly a typo. I will add a SubGrupo value to the enum and compare against it. The trees tag sub-groups as groups, so behaviour stays the same, but the intent becomes readable. A UI test should put the related task in a group whose code collides, then check that the task node shows the "Task Não Obrigatória" suffix and the group node keeps its plain name.